Deserializing through the MessagePack formatter wrappers, such as SByteFormatter.Deserialize, passes the reader incorrectly to the native method, so the native side does not read from the reader's actual data. The reader argument must reach native code in the form it expects, so that calls read the right data.

Right now SByteFormatter.Deserialize fills slot 0 of the argument array with IL2CPP.Il2CppObjectBaseToPtrNotNull(reader). That is the pointer to the boxed object, header included. The native signature takes the reader by reference (byref MessagePackReader), and MessagePackReader is probably a value type. il2cpp_runtime_invoke expects value-type and byref arguments as pointers to the raw value data. Passing the object pointer makes the native code read the object header as if it were the struct's fields. The fix is to wrap that pointer in il2cpp_object_unbox, which yields a pointer to the reader's data inside the box. Because it points into the box, any advance the native code makes to the reader should show up in the managed wrapper. Options remain a reference type, so slot 1 keeps using Il2CppObjectBaseToPtr, and null still becomes zero.

The same mistake is repeated in every wrapper that passes this reader: ByteFormatter, Int16Formatter, CharFormatter, DateTimeFormatter, QuaternionFormatter, the generic IMessagePackFormatter<T>, DepthStep, and others. All of them need the same one-line change. A test should deserialize an sbyte from known bytes, check that the value is correct, and check that the reader's position moves past the consumed bytes.